The PIT-36 wizard still uses the field numbers of the previous form edition. The current PIT-36 has inserted new positions, so values the user types in the wizard land in the wrong boxes of the declaration. Affected are the income section around the old positions 100–120 and the late block of amounts around 266–282. Every wizard editor should report the position number it has on the current form, so that each amount ends up in the right field. A half-updated set would be worse than none, because editors could collide on the same number.

Each amount editor in the PIT-36 wizard carries a NumerPola string. It is probably the key under which the editor's value is handed to the main form or shown as the field label. In this designer file those strings still match the control names: pit36poz271Edit through pit36poz282Edit say "271" to "282". pit36poz100Edit and pit36poz101Edit, both read-only, say "100" and "101". pit36poz104Edit and pit36poz105Edit say "104" and "105". That was correct for the old layout. The current form numbers these boxes differently, so the wizard addresses positions that now mean something else.

The shift is not uniform, and I have to get each section's offset right. The early section moves by four: 100→104, 101→105, 104→108, 105→109. That agrees with 106→110 and 116–120→120–124 in the neighbouring designer file. The late block moves by fifteen: 271–282 become 286–297. That continues the 266–270→281–285 change in the other page's designer. I check each value against its control's place on the page. The twelve editors sit in four columns of three (x 114, 332, 541, 753; y 28, 62, 97), and the new numbers still run in the same order down and across. So this is a pure renumbering, with no reordering.

I keep the control names such as pit36poz282Edit as they are and change only NumerPola. Renaming the controls to their new numbers would look tidier, but those names are probably referenced from event handlers and the code-behind that collects values. Renaming them would spread a mechanical change across files and risk breaking wiring the designer owns. The mismatch between name and number is awkward. NumerPola is what carries meaning to the rest of the program, though, and the names can be cleaned up separately if wanted.

The main hazard is collisions during the move. After the change, "282" belongs to pit36poz267Edit and "285" to pit36poz270Edit. If the old pit36poz282Edit kept "282", two editors would feed the same position. The same holds in the early section: the old 104 and 105 editors must move to 108/109, or they clash with the renumbered 100/101 editors. So every editor in both blocks has to change together, along with the sibling designer files. Positions 102 and 103 still need a look. I need to confirm how their editors, if they exist, are numbered, so the sequence stays consistent. Any code that looks up a value by a literal number string, such as calculations or read-only totals, also needs a look, because it would now point at the wrong field.

Alongside this, the code-behind is switching amount fields from Text to Wartosc when calling AddAttachmentValue, while descriptions stay as typed text. That work concerns the attachments and is independent of this renumbering. It still comes in the same step, so the main form receives correct numbers in correct positions.

A test should build the wizard pages and collect every editor's NumerPola. It should then assert that no number appears twice across all pages. It should also check a handful of specific mappings: pit36poz100Edit→104, pit36poz105Edit→109, pit36poz271Edit→286, and pit36poz282Edit→297. A round trip that enters a value in pit36poz282Edit and finds it at position 297 of the produced declaration would confirm the end-to-end path.